When a compressed section's shown-row count is raised until every row is visible, the section still counts as compressed. It is then saved folded and reopens folded. A section expanded back to all its rows should be treated as uncompressed, so it saves whole and reopens whole.

CompressMe restores the rows and clamps a negative showRowCnt to 0. It then always folds the children, keeping the first showRowCnt + 1 rows. If the user raises showRowCnt, for example with secRowIncBut, until showRowCnt + 1 reaches or passes Count, nothing is left to fold. The section stays marked compressed anyway, and it is probably written that way when saved, so it reopens folded. My fix is to check, right after the clamp, whether showRowCnt > 0 and showRowCnt + 1 >= Count, and in that case call UnCompressMe and return. I reuse UnCompressMe because it already clears the compressed state, which keeps that logic in one place.

I keep the showRowCnt > 0 guard so that the 0 case still folds. Compressing down to the first row has to keep working even for very short sections. The test should drive the increment button until all rows show. It should then assert that isCompressed is false, save the page with getXml, reopen the document, and check that the section reopens with its full Count of 4.